The test helper that starts the game keeps its own copy of the engine player's startup: it registers four scenes by hand and then creates the starter object. That copy can drift from the real startup. Tests should start the game exactly as the player does.

Today StartGame in the test base registers four placeholder components itself: LoginMenu, MainMenuScene, PlayerSelectionScene and MainGame. It then turns off ShowProvision and adds a GameStarter on a new "GameStarter" object. The player's static Program class does the same work inline from its own s_Scenes table, so the scene list lives in two places. A scene added to s_Scenes would never reach the tests, and nothing would flag the gap. Putting the tests' own list next to s_Scenes might help, but the two could still drift apart.

I'd rather move the registration and starter creation out of the code ahead of Program's main loop into a public static Start(Type[] testScene). Program then becomes a public class named Host, so the tests can call Host.Start(null). The null argument takes the GameStarter path. ShowProvision still has to be set before that call, because GameStarter probably reads it when it starts. Existing login tests should still reach the main menu. They are the check that nothing in the scene set changed.